The code that shows accessory (PeiJian) properties uses cryptic local names such as iID, ps, p, pp, style, vs and ss. This makes the property-display and parsing paths hard to read and review. Rename these locals and parameters to descriptive names so their intent is obvious. Behaviour, output text and the public method signatures must stay exactly as they are.

In this MonoBehaviour, each property's pID is read into iID and used to look up Intro or Detail in the PeiJianProperty table. UpdateProperty takes a PJChildProperty named ps, copies its float values array p into an object array pp, and passes that to string.Format so each value fills its own placeholder. The name ps is especially misleading, because in the calling loop ps is the array, while inside UpdateProperty it is a single property. I will rename iID to propertyId, the parameter to property, p to values, and pp to args. The boxing loop stays as it is, since the doc comment explains why it is needed: a float[] passed directly would not spread across {0}, {1} and so on.

The same cleanup belongs in CellPJ, where style becomes propertyTable and iID becomes propertyId. It also belongs in PjPropertyAnalysis, where vs and ss become texts and values, and the unused n is dropped. Renaming a parameter does not break callers unless they use named arguments, which probably none do, but that is worth a quick search. A test should check that the label and tooltip text match the earlier output for multi-value properties.